The handler that shows the pointer's position over an image is named PictureViewer_ImageClick. It is actually wired to the viewer's mouse-move event, and its comment also talks about clicks. Anyone reading the code is misled about when the position label updates. The names and comments should say it tracks pointer movement.

The handler is registered through AddImageMouseMove, so it runs on every mouse move over the image. It returns early when GetImage() is null. Otherwise it shows a position only while e.X and e.Y both pass NumericHelper.IsInRange against the image's Width and Height, and it clears the label when they don't. The behaviour already matches a hover readout. Only the name PictureViewer_ImageClick and the comment about clicks are wrong. That makes it look like a click handler, and someone could probably wire it to a click event or go looking for click logic that doesn't exist.

I'm fixing the description rather than the behaviour. Making it a real click handler would change what users see. I rename the method to PictureViewer_ImageMouseMove and reword the comment to talk about the pointer and moves. The designer registration has to switch to the new name at the same time, or the build breaks. Any other reference to the old name still needs a search. Nothing changes at runtime, so a test only needs to confirm that moving over the image still updates the label and that moving outside still clears it.